The farm, tractor and mini-van code is hard to read. Level and farm caps appear as bare numbers in several places, and temporary variables with vague names like `val` are used only to be returned or checked once. I want this cleaned up so the limits and intent are clear to a reader. Gameplay behaviour must not change.

In vFarmPatch there are a few throwaway locals. One holds `_farmModel.FarmersCount` only to pass it to `AddFarmers`. One caches `isTractorAdded` only to negate it in a single `if`. `GetFarmPatchYOffset` stores the region number in a variable called `val`. I'll pass and test those values directly, and rename `val` to `farmRegionNumber` so the offsets of -25 and -50 clearly depend on the region. None of this changes what the methods do.

The sibling code needs the same kind of cleanup. In cFarm and vUpgrade the literals 800, 30 and 2000 become named limits on kGame: the farm level cap, the farm count and the tractor and mini-van level caps. This only holds if those constants carry exactly the old numbers. That still needs a check, because two separate names now cover the two separate 2000s. I'll also rename the out parameter in `CalculateUpgradeArrows` and the upgrade-button flag so each name says what the value means. Since nothing observable should change, a test should confirm that extraction values, upgrade caps, the Y offsets and the tractor tutorial trigger all behave as before at the boundary levels.